This class, which handles Facebook login and publish permissions, friend invites, linked accounts and the auth cache, no longer builds under the project's C# compiler. Much of it is still written as if types were loose. Delegates held as plain `Delegate` are called directly, `object` values are indexed and enumerated by key, objects are tested for truth, and an anonymous method declares a default parameter value. The file needs to compile with every flow behaving as before: the publish-permission retry counter, login callbacks, invite callbacks, account lookup and auth-cache reads and writes. Other files are being brought into line the same way.

The code leans on loose typing in many places. `RequestFBPublishPermissions` casts the shared-object data to `_Object` and reads `countData.requestCount` straight into an `int`. It calls the `Delegate` it is given as if it were a method, for example `callback(null, "Not logged into FB")`. `m_loginCallback`, `m_friendInviteCallback` and `m_requestFBPublishPermissionCallback` are called the same way. `GetAccount`, `SetAccount`, `AuthCacheGet`, `SetHasSeenAccount` and `GetAccountIdForChannel` index values typed as `object`. `GetAuthCache` and the account-to-channel code `foreach` over an `object` to get its keys. `m_authCache`, `account` and the login `error` are tested with `if (x)` or cast with `(bool)`. None of that is valid C#.

I want each construct rewritten so it compiles and keeps its meaning. I don't want to retype the fields. Deciding on concrete dictionary types for `m_accounts`, `m_authCache` and the shared-object payloads would spread into code beyond this class. Other files already use the same runtime helpers, so I follow that lead. Indexing goes through a `(dynamic)` cast. Key enumeration goes through `PlayScript.Dynamic.KeyList`. Truth tests go through `PSConverter.ToBoolean`, and numeric reads through `PSConverter.ToInt`. Calls on `Delegate` values use the project's invoke helpers for one or two arguments, which I believe already exist for untyped delegates; that needs a quick check. `countData` and the 101XP `data` object become `dynamic` so that member access on them resolves at run time.

Several spots change behaviour quietly if done wrong. A `(bool)` cast on `error` throws when `error` holds a string or an object. Truth conversion instead gives the old meaning, where null or empty means no error. `requestCount` may be missing from freshly created storage. `ToInt` should turn that into 0, so the first call still asks, as the comment describes. I should confirm that `ToInt` does this.

Some spots fail for purely C# reasons. The anonymous method passed to `openSessionWithReadPermissions` declares `string error = null`, and anonymous methods cannot have default parameter values, so the default has to go. `OnFBInviteFriendsComplete` is passed as a bare method group where a `Delegate` is expected. It has to be wrapped in an explicit `Action<object>`, and I should confirm that matches its signature. In `OnFBInviteFriendsComplete` the `data` passed to the callback may be dynamic. Extension methods are not dispatched on dynamic arguments, so I cast it to `object` before the invoke call.

The callback order has to stay as it is. The login callback, and the invite callback on completion, are copied into a local and the field is cleared before the call, so a re-entrant request keeps its new callback. The publish-permission callback is still cleared after it is invoked. The counter keeps the behaviour the comments describe. It cycles from 0 up to `retry_count - 1`, asks only at 0, and advances even when Facebook is unavailable or the user is not logged in. `GetAuthCache` must still copy storage into memory key by key on first use. `AuthCachePut` should only write to memory when the cache is already loaded. `AuthCacheClear` should still run only when the cache is loaded, null out both RG keys and drop the copy. The sibling files use the same conversions; any new errors there need the same treatment.

Tests first need a clean build. Then they should pin down the following. The permission counter asks on the first call, skips the following ones and asks again once the count wraps back to 0. A skipped request reports "Request Skipped." through the callback. A missing stored count counts as 0. A login error given as a string logs the warning and does not throw. A cancelled invite calls the callback with null exactly once. `GetAccount` returns what `SetAccount` stored. The auth cache returns stored values after a reload, and `AuthCacheClear` forces the next read to go back to storage.